Product cards cannot link to the group a product belongs to, because a group product has no display order and keeps no list of the products, or colleague products, placed in it. Cards for such products should link to their group's page, so shoppers reach the grouped listing.

The GroupProduct entity carries title, text, show flag, dates, pictures, ratings and related groups, but nothing that ties it to individual products or sets where it sorts. The template service's card builders therefore cannot work out that a product such as the trainer belongs to "Sport Bags" and should link to /groupproduct?id=…&title=sport-bags rather than to its own product page. I am adding an int Order, plus navigation collections ProductIdTemp and ProductIdTempColleague, so membership sits on the group side and EF can include it when building cards.

I am using join entities rather than a single group id on Product, so that a product can sit in more than one group and colleague listings stay separate. Order probably decides which group wins when there is more than one. This likely needs a migration and model configuration for the new relations, and that still needs a look. A test should create a group with Order 1 that holds the trainer, then check that in every card layout the trainer's card links to the group page while the leather bag keeps its product link.